When a music area's clip does not loop, it finishes while Sam is still standing in that area, and the area fails to start it again properly. The music should resume at full volume and the area should remain the current music area for as long as Sam stays inside it.

In StartMusic, MusicArea stops whatever area is in currentMusicArea whenever that field is not null, calling StopMusic(stopLast), and then keeps that area around as oldArea. That works when Sam walks from one area into another. When a non-looping clip ends and this same area starts its music again, which probably happens through a route that calls StartMusic, currentMusicArea is the area itself. It then stops its own music and treats itself as the old area, so the replay is probably faded out or cut off at once. I will narrow the check to a current area that is not null and is not this one. That leaves the hand-off between different areas unchanged, while a repeat in the same area simply plays again. The alternative is to clear currentMusicArea when the clip ends, but that would leave a window with no current area and would touch every other reader of that field.

The test builds a level with a MusicSource and a one-second, non-looping AudioClip in an area near Sam. It then waits for playback to start, stop and start again. After that it asserts that currentMusicArea is still the same area, that the volume is 1, and that no exceptions were logged.